Order quantities can only be rounded to whole lots today, so there is no way to order an exact share count. Sells also need rounding to the symbol's sell lot size rather than the buy lot. Add a no-rounding "by share" option and proper sell-quantity rounding.

The existing rounding helper branches on each QtyType value and returns ret. It only knows floor, ceiling and round, so a new by-share value would fall through. It would probably return whatever ret was initialised to instead of the input. I am adding a Share member to the enum and giving the helper an explicit branch that returns qty unchanged. Sells are different because the lot that matters is symbol.LowSellQtyLimit, which the buy-side rounding does not use.

So I am writing a separate sell-rounding method rather than overloading the buy path. It reuses GetCeilingQty and GetFloorQty with LowSellQtyLimit. Round goes up when qty % LowSellQtyLimit >= LowSellQtyLimit / 2, using integer division, and floor is the default. A zero qty or Share returns the input as is. A null symbol throws ArgumentNullException. The ismkt parameter is accepted but not used yet. Tests should cover each type, the exact half-lot boundary, zero, and the null-symbol throw.